Several controls on the course template form do nothing. Delete does not remove the template. The header picture cannot be chosen. Changing the main VAT rate leaves the other side of each price pair at the old rate. Negative trainer, assistant and extra cost amounts are accepted. The extra cost rows never work out net, gross and total. The price adjustment button does not carry new lesson prices into upcoming dates. Every one of these should work, so that templates, their dates and open bookings show consistent prices.

The form already has handlers for price entry. The Validating handlers for the per-lesson prices exist, and ddSonderPreis_Validated recomputes the extra fee from whichever side is the input, using BruttoNetto and chkBruttoNetto. The delete label, the header image button, the main VAT dropdown, the extra cost grid and its navigator, and the price adjustment button have no working handler, so clicking them or editing in them has no effect. They are probably wired in the designer. I will write one handler per control and keep to the conventions the surrounding code uses: conv2Dec, PropertiesClass, and the replication calls.

Delete and the header image are simple. Delete only acts in edit mode with a selected template, which can be a shadow copy. I will leave the confirmation and the check for templates still used by courses to deleteItem. Only if the item reports IsDeleted do I clear the selection and lock the form. For the picture I offer the same jpg, gif, bmp and png filter as the course icon. I read the bytes into a MemoryStream rather than calling Image.FromFile, so the file is not held open while the picture is shown.

For the main VAT rate I follow the ddSonderPreis pattern. With gross entry the four net fields are recalculated; otherwise the four gross fields. I call this on both SelectedIndexChanged and Validated, so picking a rate and typing one behave the same. A shared helper shows TLS_NegativeWertenichterlaubt, cancels validation and reports whether it refused. The trainer, assistant and extra cost editors all use it, so the check lives in one place.

The extra cost rows need a single routine that works out one DataRow. With gross entry, KostenJeEinheit follows from BruttoKosten; otherwise gross follows from net. The rate goes through getValidUST. The total is gross times the course repetitions, one fewer when anzahlMinus1 is set. That flag may come back as a bool or as text, so I test both. Stored amounts may use a comma or a dot, so I normalise to a dot and parse invariantly, and an empty value counts as 0. I want results to show two places without rounding, so I add 0.00m, which raises the decimal scale but keeps the digits. I could calculate only on save. I recalculate live instead: each editor's Validating writes its value into the focused row and recomputes it, ValidateRow rejects negatives and recomputes, and the navigator's EndEdit recomputes every row that is not deleted. New rows start at zero, with the template's VAT rate and repetition count.

Price adjustment only makes sense for a saved template in edit mode; otherwise I show TLS_Grunddatenspeichern. The user confirms the new gross price, then picks a start day. I load the template's timeline entries with StartTime on or after that day. In each entry's price information I change only the base entries that are not extra costs. If a date has none, it is older data and I leave it alone rather than invent prices. Each changed date is saved, with a replication entry when replication is in use. Its participant and waiting-list bookings then take the new price information, but only if they are not entered in billing and have no invoice ID. Billed bookings must keep what was charged. I am not rewriting every date, because past dates and issued invoices would then disagree.

Tests should cover these points. Twelve formats as 12.00 and 1.234 keeps its digits. A row with anzahlMinus1 uses one fewer repetition, and gross and net entry give consistent pairs. Negative values are refused in the grid and in the trainer and assistant fields. Price adjustment skips dates before the start day, dates without base prices, and billed bookings.